Each Enter in the raw serial send box attaches the scan-timer poll handler again, even when the box is empty and nothing was detached. Over time the poll handler stacks up and runs several times per tick. Enter should restore polling only after actually sending, leaving exactly one handler attached.

In the Enter branch of the send box's key handler, the reattach of SerialInterface.OnTimedEvent to SerialInterface.timer.Elapsed sits after the block that handles a non-empty send. That block is where the handler was detached earlier, so an Enter in an empty box adds a handler that was never taken off. Every such keypress adds one more subscription, and the poll then fires that many times. I'm moving the attach inside the send block, next to ButtonClicked = state, so that the detach and the reattach are paired. Calling -= before += would also work, but it hides the pairing. Related spots in other handlers are being fixed in the same way for the timer, with its attaches and detaches balanced by where they happen, while the receive handler is removed before it is added back.

The scroll-to-bottom and the raw-view visibility check should keep running on every Enter, as they do now. A test should press Enter on an empty box several times and then on a filled box. It should check that OnTimedEvent runs once per timer tick afterwards, and that an empty Enter neither adds nor removes the poll.